When the ladder compiler builds its placeholder rung objects while converting a parse tree, those rungs start with no rung index. They should carry the index of the rung being compiled, so later steps and diagnostics can tell which rung they belong to.

In the compiler's setup loop, each iteration adds an empty Size, a zero position, and a new DataClasses.Rung built with the parameterless constructor and cast to IRung. These rungs therefore don't know which source rung they come from, even though currentRung is available right there and exposes RungIndex. Anything downstream that reads the index, such as error reporting, probably gets a default value instead of the real one. I plan to pass currentRung.RungIndex into the Rung constructor. Setting the index afterwards would also work, but that relies on a writable property, and it lets a rung exist briefly without an index.

Rung probably needs a constructor that takes the index; I still have to check that it exists. I'm also adding a using for DataClasses.Instructions.LineElements, and another file picks up the same using. A test should compile a rung at a non-zero index and confirm that every generated rung reports that same index.